The Host program can run a listen server or a dedicated server, but nothing can connect to it. It takes no address or port, and it has no way to run as a client, so nobody can check whether the catalog reaches joining players or whether an admin's requests reach the server over a real connection. Host should accept an address and port for either server mode. It should also offer a client mode that connects to a server with a chosen host id. The server should read its admins from adminlist.txt in the working folder.

Right now Main accepts only "listen" or "dedicated" as its first argument and prints usage on anything else. It creates the world with GameWorld.Create, adds the Plugin, and adds a local Player only for listen. Then it starts the world and ticks. Nothing sets ZNet.instance.m_transport, so the server is alone. A multi-process test needs real processes talking over a socket. That means Host must bind on a chosen address and port, and a second Host must connect to it.

I'll parse the second argument as the address, defaulting to 127.0.0.1. The third is the port, defaulting to ZNetTransport.DefaultPort. A bad port number should print the same usage error and return 2 as a bad mode does. I'm adding a third mode, "client", whose fourth argument is the host id, "client" by default. A client still gets a local Player. So the Player condition changes to "not dedicated" rather than "listen only". I'll set ZNet.instance.m_isServer from the mode right after GameWorld.Create, before Plugin is added, so the plugin probably sees the right role when it wakes. The transport is attached only after GameWorld.Start. It is Connect for a client and Listen otherwise. Creating it before Start could probably race with world setup. Those transport calls and the adminlist.txt handling still need writing elsewhere. The header comment should document all of it.

The test should start a server Host on a free loopback port, with a catalog and an admin list in its working folder. Then it starts a client Host with a matching id. It should check that the client receives the catalog, and that an admin's request shows up in the server's output. Each Host gets its own temporary folder, waits read output with a timeout, and the process is killed if it hangs.